Saving or loading genotype labeling setups crashes with a NullReferenceException whenever one of the allele probe type combo boxes has nothing selected. These operations should continue without failing, and the empty selection should be treated as an empty probe type instead.

In both the save and load handlers, the else branch reads the probe types by calling SelectedItem.ToString() on allele1ProbeTypeComboBox and allele2ProbeTypeComboBox. SelectedItem is null when the user hasn't chosen anything, so the ToString call throws and the whole operation aborts. For the load handler, that happens before openFileDialog1 is even configured. I'll switch to Convert.ToString(SelectedItem), which returns an empty string for null and otherwise the same text as before. That's a minimal change at each call site. A null check with an early return would change behaviour, and forcing a default selection in the combo boxes would touch more of the form.

The same pattern appears twice, and I'll fix both spots the same way. I still need to check how GenoTypeLabelingSetup and later code deal with an empty probetype string, since they might expect a valid name. A test should cover each handler with no selection in one combo box, then in both, and confirm that neither throws and that the probe type strings come out empty.